A file rename sync task does not describe the file it concerns the way a move task does: it should report the file's new path and the source device's file at that path. Filters, limits and reporting that look at a task's path or source file can then treat renames correctly.

The FileSyncTaskBase constructor currently just passes the device and event argument to the base, so a FileRenameSyncTask probably ends up with whatever path the base derives from the event. The source file is probably left unset. A FileRenameEventArg carries the OriginalPath and the new bare Name. To get the new path, I take the folder part of OriginalPath, up to and including the last dev.PathSeparator, and append Name. If there is no separator, LastIndexOf gives -1, the prefix is empty and the path is just the name. I then look up m_srcFile with SourceDevice.GetFile on that path, since the source already holds the renamed file.

I deliberately leave the size at zero. A rename copies no data, so the single-file size limit should not decline it. The directory task base gets the matching treatment: it takes the original path from a DirRenameEventArg. The tests should pin down three things. Rename.Path should be "d/h.txt". SourceFile should be the same object as a.GetFile at that path. A directory rename should report "d".